Some doc comments in the chart export grouping and merge-border code still refer to members by names that no longer exist, such as qvm() and lga. The comments should name the current methods, column.Index() and AddStyle, so readers can find what is meant and trust the descriptions.

Two comments in this file are stale. The summary of the column grouping says it is keyed by column.qvm(). The note in the merged-range border handling says lga registers the style and returns its index. The code now calls these members Index() and AddStyle, and other files are being updated the same way: qvm becomes Index in the column shift comments, and lga becomes AddStyle in a CopyFrom note. Leaving the old names here would send readers looking for identifiers that cannot be found.

The fix is comment-only. I replace each stale name with the current one and keep the rest of the text, including the statements about hasFlaggedColumns and about D4's right and bottom borders in a B2:D4 merge. I leave method_10 alone because it may still be a real name. Behaviour does not change, so no test is needed beyond confirming the build.